Clicking an image on a course page opens a preview window through the page's window.external bridge, but nothing checks how that window is sized. It should fit a normal image exactly, and an image wider than the screen should be shown reduced by a whole-number factor so it fits. A regression test is wanted so this behaviour cannot quietly break.

The preview is reached from page script through BrowserBridge.PreviewImage with a file name, which probably resolves to the course's media folder, and it ends in a PreviewGfxForm. I want to drive it the way a page does: write real PNGs into the course storage under "media/", then call PreviewImage through a BrowserBridge on the page's view. LearnManagerTests.Answering catches the form when it opens, so I can record its ClientSize and close it without a modal window blocking the run.

I pick two sizes. A 120×80 image must produce a client area of exactly 120×80. For the oversized case I use a width of twice the primary screen width minus 20, with a height of 80. Halving that gives screen width minus 10 by 40, which just fits. Reducing by exactly 2 tells a whole-fraction reduction apart from a plain scale-to-fit, which would pick an arbitrary ratio and leave a different height. Both heights divide evenly, so no rounding question comes up. The expected values come from Screen.PrimaryScreen.Bounds, so the test does not depend on one particular display.